Parsing the temperature monitor's event log goes wrong. Each record reads its sensor word twice, so the remaining fields are shifted by one. The loop bound also runs past the end of the word list. Records should decode correctly and stop safely at the end of the data.

In PreGravacaoDosDadosLog, the outer loop walks listDadosDecimalParaLer starting at index 3. The bound NrRegistros is Count() + 3, which is beyond the list's length. Inside, the inner i2 loop reads the fields of one record. Slot 0 reads sensor at listDadosDecimalParaLer[i] without advancing i, so slot 1 reads the same word again as ApagaEvento. Every later field is therefore off by one. The existing comment documents this re-read, but it is the bug, not intended behaviour.

I'll make slot 0 post-increment i like the other slots, and drop the comment that describes the re-read. For the bound, a record reads eleven words from i onward. The outer condition should therefore keep i low enough that the last word, i + 10, still exists, so I'll set the bound to Count() - 10. A short list gives a negative bound, and the loop then simply doesn't run. That's fine, and it is better than an index error.

A test should feed a known word sequence and check that sensor and ApagaEvento take consecutive values. It should also check that the remaining fields line up. Finally, it should check that a list whose length leaves a trailing partial record does not throw.